SubmitScore's startup code is full of redundant casts. It casts _TextureFlagThumb to Texture2D before assigning it to _TextureFlag, and it casts the popup textures to Texture before reading their width and height. The same noise runs through the rest of the UI scripts. The wanted outcome is cleaner code that reads more easily, with layout and behaviour left exactly as they are.

In SubmitScore's setup, _TextureFlag gets an explicit Texture2D cast of _TextureFlagThumb. The popup sizes are then read through ((Texture)_TexturePopup).width and the matching alert-popup expressions. The casts are probably redundant: the fields already appear to have types that give .width and .height and can be assigned directly. If so, they add clutter and no meaning. I still need to check the declared field types. If _TextureFlagThumb is not already a Texture2D, dropping its cast would not compile. I am not rewriting the popup rect arithmetic or the ScaleX/ScaleY calls, because that would go beyond cleanup.

The other scripts get the same pass. That covers the casts on Resources.Load<Texture2D>, the float casts into ScaleX/ScaleY, the char casts in GameOver, the "as" after GetComponent<T>, and the arithmetic in GamePlay's ScaleX/ScaleY. In that arithmetic, 480f and 800f keep the division in floating point. A test should pin down that _RectPopup, _RectAlertPopup and the font sizes come out the same at a few screen resolutions.